The agent's backup event reporting uses backup-type flag names (ServerBackup, File, Schedule) that the shared BackupType contract does not define, so the agent cannot build. Events should be classified from the contract's actual flags, with the same categories, precedence and scheduled detection as before.

Today GetEventBackupType checks BackupType.ServerBackup first, then VSS, CloudBckp and File, and falls back to logging and reporting a file backup. The constructor sets isScheduledBackup from BackupType.Schedule. The contract enum names the scheduled flag Scheduled (16). I am adding VSS and CloudBckp to the contract alongside AllDisk, SystemState and Smart. The names ServerBackup, File and Schedule do not match it; Exchange and Online are probably the contract's names for those meanings. So I am mapping names, not changing behaviour. Exchange becomes EventBackupType.ServerBackup, Online becomes FileBackup, and Scheduled drives isScheduledBackup.

The report-label helper in another file needs the same renaming, including its "Normal" case, which now keys on Online. Tests should pin several cases. Exchange combined with VSS must still report ServerBackup. Online alone must give FileBackup. An unrecognised combination must still log and fall back to a file backup. Scheduled must set isScheduledBackup.